The Controller code does not build against the current CommonControl library and work-order station API. Two places fail. The cut-order handlers read the current work order and batch index through WoBatchStation.GetCurrentWorkOrder, but the argument passing does not match how that method declares its parameters. The total-check batch panel binds to ccWoBatch dependency properties by a name that does not resolve to the control type. The screen should compile and behave as it already intends, so the controller tests that seed work orders and drive these buttons can run at all.

The function-button handler has two branches, the cut-order case and the one after the "no unproduced work order in the schedule" check. Each calls WoBatchStation.GetCurrentWorkOrder with WorkOrderNo and CurrentBatchIndex passed by ref. It then treats an empty WorkOrderNo as "no work order currently in production" and shows the A0045 alarm. The values are only read after the call, never passed in. So the method is really an output-style getter, and it probably declares its parameters as out. In C#, ref and out do not match each other at a call site, so the ref calls fail to compile.

The fix is to pass both arguments with out. This also fits what the handler means: nothing it holds beforehand should reach the method. With out, the method must assign both values, so the string.IsNullOrEmpty(WorkOrderNo) check always sees a fresh result and never a stale one from an earlier click. WorkOrderNo and CurrentBatchIndex must be fields or locals, not properties. The old ref calls would not have allowed properties either, so nothing changes there. I still want to check the declaration in WoBatchStation to confirm both parameters are out and in this order, string then index.

The second problem is in the block that builds ccTotalWoBatch. It sets InsideCornerRadius, InsideThickness and RowContentWidth2, then binds WorkOrderNo, Batch, SetTotalValue, ActualTotalValue, ScaleRealValue and SettingValue. It also sets resource references for Meter and MeterRed. Every one of these refers to ccWoBatch.SomethingProperty by the bare name. Inside the Controller namespace that name probably resolves to something other than the CommonControl control class, perhaps a member or another type called ccWoBatch. So the static dependency-property fields are not found. I should still check exactly what the bare name binds to.

I have three options: qualify each reference as CommonControl.ccWoBatch, add a using alias, or rename whatever shadows the name. Renaming could ripple into other code and XAML. An alias adds indirection for a handful of lines. Full qualification is local, explicit and cannot change meaning elsewhere, so I will qualify all eight property references and leave the binding paths, StringFormat "N1", the IListSum converters with parameters "S" and "A", and the grid placement exactly as they are.

CommonControl itself is being filled out alongside this: a ccBase control carries InsideThickness, InsideCornerRadius and similar, and controls such as ccTank register their dependency properties. So ccWoBatch has to expose every property used here under these exact names: WorkOrderNoProperty, BatchProperty, MeterProperty, MeterRedProperty, SetTotalValueProperty, ActualTotalValueProperty, ScaleRealValueProperty and SettingValueProperty. It also needs RowContentWidth2 and the inside appearance setters. Any name missing there would move the build error into the library rather than fix it.

Tests should pin down two things. First, with a work order seeded as current, pressing the cut-order button reads that order and its batch instead of raising the A0045 alarm. With no order in production, it does raise A0045. Second, the total-check panel, once built, carries bindings on the CommonControl.ccWoBatch properties with the expected paths, so WorkOrderNo and CurrentBatch from TotalCheckStationParameter show up on the control.